Our test names across the desktop and LAN test classes start with catalogue codes such as D19_, D13_, L5_ or D20_D21_D22_, followed by a readable sentence. The codes mean nothing to anyone reading a test run. L5_ labels three unrelated tests, and one test carries three codes at once. We want every test named only by the behaviour it checks, with no codes in front, so that runner output and failures read as plain statements about what the application does. What each test checks must not change.

In DialogJobsTests every [Fact] method is named as a code, an underscore, and then a sentence: D19_AdministratorGateSetsThePasswordThenVerifiesItWithThreeTries, D13_WorkshopReportIsExportedToXlsxAndPdf, D23_TrialWritesRefresh…, D25_AQuoteForAShortPhone…, and so on. Only the sentence part tells a reader anything. The sibling classes follow the same pattern: StartTests has D1_, PageJobsTests runs D2_ through D9_, NetworkJobsTests has D20_D21_D22_, and LanServerJobsTests and LanModeTests use L1_ through L7_.

The codes are the problem. They look like a numbering system, but they don't hold up as one. L5_ prefixes three different tests in LanServerJobsTests. One network test carries three codes because it covers three steps. In DialogJobsTests the numbers don't follow the order of the methods in the file, which goes D19, D13, D14 and onward. Anyone who sees "D17_…" in a failure report has to work out what D17 stands for, when the rest of the name already says it. Keeping the codes also means the next test has to fit into a scheme that is already inconsistent.

I could renumber the codes so they are unique, or move them into xUnit traits, but either way we keep an index that nobody reads and that will drift again. The sentences already describe each test on their own, so the simplest fix is to drop the prefix and keep the sentence exactly as it is. I won't touch the method bodies, the attributes or the fixtures. Only the identifiers change, so behaviour stays the same.

I need to make sure the names stay unique inside each class once the prefixes are gone. The three L5_ tests have different sentences (WritesReplayByRequestIdAndRefuseOtherData, StaleExpectedStatusConflicts…, ExpiredLicenceRefusesWrites…), so they don't collide. The D20_D21_D22_ test becomes NetworkIsPreparedAPhonePairsLogsInAndIsManagedFromTheDesktop. Some names, such as AQuoteForAShortPhoneIsRefusedBeforeWhatsAppIsCalled, start with a capital "A" article, and that is still a valid identifier. Nothing in the test bodies refers to a method name, so no code inside the tests depends on the prefixes.

All the test classes have to change together, or the suite ends up half coded and half plain. That means DialogJobsTests, StartTests, PageJobsTests, NetworkJobsTests, LanServerJobsTests and LanModeTests. Outside the code, I still need to check whether anything depends on the codes. Build scripts or CI steps that filter with something like FullyQualifiedName~D16 would break. The D25 comment mentions the README, and it or other notes may refer to tests by their codes. If any of those exist, they should switch to the sentence names or to class-level filters. The gaps in numbering (D10 to D12, for example) suggest there may be other coded tests elsewhere in the project that I should also look for, so the cleanup is complete.

No new test is needed, because the assertions are unchanged. The check is that the suite builds, that the runner still discovers the same number of facts under the new names, and that each one passes or fails exactly as it did before. I'll compare the list of discovered test names before and after. Each old name should map to exactly one new name, with no duplicates and none missing.